The Hijri date popover button has no proper face. Once a date is picked it should show that date in Hijri form. While no valid date is chosen it should show a muted prompt ("اختر التاريخ") rather than pretending a date exists. This keeps it consistent with the app's other date pickers.

HijriDatePopover already tracks a nullable Value, and ValueOrToday falls back to today for callers that need a definite date. That fallback is wrong for the button's face. An incomplete or invalid selection must read as unset, not as today. So I am adding a private Label() that switches on Value. A set date renders through Ui.HijriDate with the TextPrimary token. No date renders the prompt in TextMuted. Rather than hand-build a TextBlock and icon here, I am reusing DatePopoverChrome.Label, which takes the text and two brushes. That way this popover draws its face the same way as the shared date chrome instead of keeping a second copy of that layout.

The `using MidaLix.Controls` directive is probably no longer needed in this file, so I am dropping it. The build will flag anything in the file that still depends on it. I still need to check that Label() is called wherever the button's content is set and again whenever Value changes. Tests should pin two things: with no value the face shows the prompt, and with a value it shows exactly Ui.HijriDate of that date.